A card in SetCorrectAndDarken should show its correct state and then darken once the sprite sequence finishes. Today the darkening step never happens, because the handler that should trigger it gets dropped before the sequence completes. Cards that were answered correctly should end up visibly darkened.

Right now SetCorrectAndDarken calls _RemoveTweenListeners, subscribes ReadyToDarkenCard to SPRITE_SEQUENCE_COMPLETE, and then returns SetCorrect(batchIndex). The existing comment says SetCorrect clears listeners itself. If so, it wipes the subscription I just made, and ReadyToDarkenCard never fires when the sequence completes, so the card never darkens. The old comment claimed the handler had to "stay subscribed through" SetCorrect, and that is exactly what doesn't work. The fix is to call SetCorrect first, keep its returned tween, subscribe afterwards, and return the tween.

I'm keeping the initial _RemoveTweenListeners call so handlers left by earlier animations are still cleared. One edge case needs a look: SetCorrect might start a sequence that completes synchronously before it returns. In that case a late subscription would miss the event. I should check how SetCorrect starts its tween. A test should assert that after SetCorrectAndDarken, ReadyToDarkenCard runs exactly once when the sequence completes.